Some places in the app cannot open ZHtml files, and Zip packages have the same gap. The resource centre, teaching window, prepare logs, pushes, works and task results open them. Opening one from a cloud disk, an epub plug-in, or the attachments of a task, topic, mind map, question note or vote finds no matching player, so nothing shows. These files should open from those places in the same player, whichever way each opener asks for them. The gap matters because attachments and cloud-disk files are everyday content for teachers and students.

ZHtmlViewModel declares the requests it serves through a long list of ResourceContract attributes. Each one pairs a HotType, the FormatType ZHtml, a ResourceEnvironment and a ResourceShowType. The comment above the list says these cover the resource centre, teaching window, prepare logs, pushes, works and task results. It also notes that 019 names a library resource Video whatever its format, which is why so many entries use HotType.Video. As I understand the host, an opener resolves the player by matching the key it builds against these contracts. A key with no entry gets no player. That is the cause here: the newer openers send keys nobody registered.

The missing combinations are few. FileAddthingsAttach is needed in Prepare with INTRODUCTION and OnlineExplore, and in PrepareCenter with Preview. In PrepareCenter, Video is needed with Preview, Run, InternalWin and PreviewAndDownLoad. OpenExUrl with None and MyResource with ShowUrl complete the set. Which opener sends which key is probably spread across them: attachments go through FileAddthingsAttach, and cloud disks probably through MyResource or Video. The exact mapping is worth confirming in each caller before I rely on it. I will append these entries after the ZipPackage FullScreen ones and leave every existing contract untouched. I will also widen the comment so it names the new openers.

The code suggests an alternative: teach each opener to ask with a key that already exists, such as Video with Default. I am not doing that. The show type carries meaning for the host, since preview-and-download and an internal window differ from a plain open. Rewriting keys at each call site would also have to happen in many places. Declaring what the player accepts keeps it in the one place the registry reads. It also matches how the existing list grew.

This player is registered in several places that must stay in step. ZHtmlViewOther repeats the ZHtml list for the view side. ZipPlayerView and the Zip viewmodel in TeachCenter carry the same list with FormatType.Zip. Each needs the same nine entries and the same comment, or a view would resolve without its viewmodel, or the reverse. Other formats' players are probably affected the same way and likely get the same treatment, but I should check each one rather than assume.

One edge case: the new combinations might already be claimed by some other player for the same format. A duplicate key could make resolution ambiguous or depend on load order, so I need to look at how the registry handles collisions. Within this list I must not repeat an existing entry either. None of the nine match the Default, Video, Preview-for-User or FullScreen entries nearby, but the full list deserves a scan.

A test should resolve each of the nine keys, for both ZHtml and Zip, and check that it yields this viewmodel and its matching view. It should also check that the previously registered keys still resolve to the same classes. Ideally it would also compare the view and viewmodel contract sets and require them to be equal, so a later addition to one side cannot drift.